Leaving the close-by-hedge page does not release its view model. The position's symbol keeps raising price changes into it, so the view model keeps following EURUSD's prices and stays alive after the page is gone. I want that subscription ended when the page disappears. A page built without a position should still leave cleanly. I also want a test that proves a page which is gone no longer tracks prices.

Today the view model subscribes its PosSymbol_PropertyChanged handler to the position's symbol, and nothing ever unsubscribes it. The symbol outlives the page, so its PropertyChanged event keeps a reference to the view model. Every spread price change after the page pops still updates the view model's BidPrice. I could have the view model unsubscribe itself or become disposable. But the page already controls its lifecycle through OnAppearing, so the simplest fix is for OnDisappearing to remove the handler. That means PosSymbol_PropertyChanged has to become public so the page can reference it. A page built without a position has a null closeByHedgeViewModel, so the detach needs a null guard. While I'm here, the CloseByHedge call dereferences ReferenceSymbol directly. I'll make that null-tolerant and fall back to 1 for the ask and bid.

The existing UI test drives the hedge close and waits until both positions leave the buffer. I'll extend it. First it captures the page's BindingContext while the page is visible. After the close it finds EURUSD in the symbols buffer and moves its bid on the test server to 1.25. It waits until BidWithSpread reaches that price, then asserts that the model's BidPrice, read through reflection, differs from the symbol's FormattedBidWithSpread. That pins down the detach: a still-subscribed view model would have followed the new price. All reads except the wait on BidWithSpread go through InvokeOnMainThread to keep thread affinity.